The saved-sessions file holds one session per server. If it cannot be read at the moment of saving or forgetting a session, for example because another process has it locked or access is briefly denied, it is treated as empty and rewritten. Every other server's saved login is then lost. A read failure like this should leave the file alone. A file that cannot be decrypted should still be replaced.

Today `ReadAll` catches `IOException`, `UnauthorizedAccessException` and `CryptographicException` alike. It logs "session.bin no se pudo leer" and falls through, probably to an empty dictionary. That is fine for `Load`. But `Save` and `Delete` use the same result as the base they rewrite. A passing lock or permission error therefore makes them write back only the current server's entry, or delete the file outright when the dictionary is empty. I don't want a separate read path for writers. I'll add an optional `forWrite` flag. With it set, IO and access errors propagate, and `CryptographicException` is still swallowed, since an undecryptable file can't be recovered and overwriting it is the only way forward. `Load` keeps the default and its lenient behaviour.

`Delete` currently reads before its `try`, so a rethrown error would escape it. I'll move the read and the early-return check inside the `try`, so that its existing catch handles the failure. I still need to look at what that catch covers. `Save` has no such guard, so its callers now see the exception, and I need to check they tolerate that. A test should hold session.bin open exclusively, then call `Save` and `Delete` for another server and assert the file and the other entries are unchanged. A second test should check that a corrupt file still gets replaced on save.